Two composer-screen problems. After the note list is turned off and on again, scrolling no longer moves the current row and the add row. A tempo of 0 is probably accepted, though it should be refused like non-numeric input. Both break editing.

The note list, driven by ListNodeGroupManager, probably hooks into the scroll events only once, for example in Start. It then drops that hook when the object is disabled and never hooks in again on re-enable. That would explain why the current row and the add row stop following the scroll. The sounder fix is to pair subscribe and unsubscribe in OnEnable and OnDisable, not to patch the one caller that toggles the list, so any panel that hides the list stays covered. I still need to check where the subscription actually lives.

Tempo input probably rejects only text that doesn't parse, so "tempo 0" slips through. A zero tempo would likely break timing math downstream. It should go through the same reject path as "abc": the tempo stays 90 and the dialog closes.

The tests should pin down two things. In CentringARowMakesTheNextOneCurrentAndTheAddRow, after a disable/enable cycle, tapping "scroll 1" yields "current row 2 | add row 2". In the tempo test, entering 0 leaves Helpers.Midi.tempo at 90 and removes the dialog.